The character base class still looks up skill, buff and bullet tables, reads runtime attributes, and sends the target-refresh event using the old identifier sets. Hero, Enemy, AttackBtn and other code now use the project's unified table IDs, actor attribute IDs and message IDs. Because of this mismatch, the shared combat logic (damage, death checks, hit rate, buff triggering, movement speed, skill chaining) can read a different attribute map key or fire an event nobody listens for. It may not build at all. It should use the same definitions as the rest of the code, and combat should behave as before.

Every combat path in CharacterBase goes through three groups of old identifiers. Table lookups pass (int)TableDefine.SKILLTABLE, BUFFTABLE or BULLETTABLE to TableManager.GetTableData. Attribute reads index m_attribute.AttrMap with CharacterRuntimeAttr values such as HP, HP_UP_LIMIT, HIT, APPO and MOVE_SPEED. The damage handler ends with Messenger.Broadcast((uint)WindowEvent.CHARACTER_TARGET_REFRESH). Meanwhile Hero writes MP and rage through ACTOR_ATTR_ID, AttackBtn broadcasts MessageID values, and the new Enemy class loads its row with TableID.EnemysTableID and fills its attributes in SetAttr through ACTOR_ATTR_ID.ACTOR_ATTR_HP.

The danger is that AttrMap is keyed by plain ints. If Enemy stores HP under ACTOR_ATTR_ID.ACTOR_ATTR_HP and CharacterBase reads it under CharacterRuntimeAttr.HP, the two keys only match if the enum values happen to match. When they don't, the HUD percent, the HP <= 0 death check and the hit-rate math read the wrong entry, or a missing one. Broadcasts have the same issue: listeners are probably registered under MessageID now, so the old WindowEvent value may not reach anyone. If the old enums are being removed elsewhere, the file simply fails to compile.

I'll swap each identifier for its counterpart in the unified sets rather than keep aliases or a translation table. A mapping layer would keep two vocabularies alive and would hide exactly the kind of key mismatch I'm worried about. The pairs are TableID.SkillTableID, BuffTableID and BulletTableID for the three tables, and MessageID.MSG_BATTLE_TARGET_REFRESH for the refresh event. For attributes, HP becomes ACTOR_ATTR_HP, HP_UP_LIMIT becomes ACTOR_ATTR_HEALTH_MAX, HIT becomes ACTOR_ATTR_HITREC, APPO becomes ACTOR_ATTR_HIT_DEF, and MOVE_SPEED becomes ACTOR_ATTR_MOVESPEED. HIT to HITREC and APPO to HIT_DEF are the pairs I'm least sure of from the names alone. I'll check the attribute definitions to confirm that HITREC is the attacker's accuracy and HIT_DEF the defender's evasion. If either is reversed, the hit rate and the hit-gated buffs in CanTriggerBuffer would silently flip.

The arithmetic doesn't change. The hit rate is still HITREC / (HITREC + HIT_DEF * 3.0f) scaled to 10000 for the behit roll. The buff gate still compares HITREC against HIT_DEF first and otherwise computes an integer 10000 * HITREC / (HITREC + HIT_DEF * 1). The nav agent speed is still MOVESPEED * 7 / 1000. The normal skill ID stays BaseResID * 1000 + 6100001. Only the keys change. Skill chaining after an attack cycle, the isChangeSkill check and the default-level fallback in the damage path all keep their logic, just with the new table ID.

Other code needs a look too. Every place that writes these attributes should use the same ACTOR_ATTR_ID keys, as Hero and Enemy already do. I also need to make sure whatever subscribes to the target-refresh event registers under MessageID.MSG_BATTLE_TARGET_REFRESH. The enums themselves have to define the members I reference. A project-wide search for leftover TableDefine, CharacterRuntimeAttr and WindowEvent uses will show whether anything else still depends on them.

A test should spawn an Enemy from a known EnemysTable row, hit it with a bullet, and check that its ACTOR_ATTR_HP drops, that the HUD percent uses ACTOR_ATTR_HEALTH_MAX, and that reaching zero calls Deading. It should also check that a listener on MSG_BATTLE_TARGET_REFRESH fires, and that skill, buff and bullet lookups return the same rows as before. A hit-rate case with fixed HITREC and HIT_DEF values would lock down the attribute pairing.